When a class-based frequency band cell holds text that is not an integer, the whole set command fails and nothing is sent. One bad entry should not block the valid bands. Such values should be logged and skipped, the same way a blank cell is.

Right now the loop over the class-based frequency bands splits `FrequencyBandName` on `_propertySeperator` and then calls `int.Parse` on `FrequencyValue`. Any non-empty text that is not an integer throws there. The set command is abandoned before anything is enqueued, so one typo throws away every valid band the user entered. The existing comment already calls this out. I'll switch to `int.TryParse`. On failure I log a message naming the band and `continue`, which matches how a blank cell is probably skipped earlier in the loop. That guard should still be checked. I'm not wrapping the whole body in a try/catch, because that would also hide failures from `Enum.Parse` and the split.

Edge cases: `TryParse` returns false on an overflowing number, so that case is skipped instead of thrown. Whitespace-padded numbers still parse. A test should feed a mix of valid values and a non-integer value. It should assert that the valid bands are enqueued, the bad one is left out, and a log entry is written.